The spline joint plugin checks whether a selected or parent external operation is a splined shaft or hub using type IDs of its own. These no longer agree with the type IDs the rest of the gears plugin uses for shaft and wheel operations. As a result, shaft and wheel parents may be rejected, or their location may not update. The spline joint should recognise shaft and wheel parents the same way the gearing, key and fit joint code does.

Today the spline joint code compares `parentExternalOperation.TypeID` and the selector's `extOperation.TypeID` against `ExternalOperationTypes.SplinedShaftTypeId` and `SplinedHubTypeId`. The rest of the plugin is moving to one source of truth, `TFProxyObjectsId`. The animation switch, the spline parent-type assignment, the fit joint diameter check and the gear pairing check all now cast `TFProxyObjectsId.Shaft` or `Wheel` to int. If the spline code keeps its own constants, a real shaft or wheel operation can fail both checks. The parent location would then not update, and selection would not reach `CheckExternalOperationSelector`. I switch both comparisons to `(int)TFProxyObjectsId.Shaft` and `(int)TFProxyObjectsId.Wheel`. I don't add a mapping layer, because the ID passed on to `UpdateParentLocation` must be the same value that the other call sites now pass, such as `masterOperation.TypeID`.

The rule itself stays the same: a shaft is accepted only when `jointPart == JointPart.Hub`, while a wheel is accepted for either side. The `&&`/`||` precedence keeps that grouping, so I leave it as is. `ExternalOperationTypes` probably still needs a look for other users. A test should check that a shaft parent on the hub side and a wheel parent on either side trigger the location update, that a shaft on the other side does not, and that the selector accepts both operation types.